When existing HTML pages are refreshed into the current user templates, the result is not the same page that converting the Markdown would produce. Updated pages come out as bare template fragments around the content, with no doctype, no head with charset and title, and no body element. Converted pages do get that full skeleton. After an update, every page should have the same structure a fresh conversion gives: one title, the user templates in the same places, the content between its markers, and the date carried over. That way, updating and regenerating a site give the same pages.

Right now the page wrapper is built in two places. ConvertMarkdown builds the doctype, the head with the META charset line and " <title> " plus the document title, userhtml(0), then the body with userhtml(1) and userhtml(2), the markers around the content, userhtml(3), userhtml(4) and the closing tags. The update path builds tempHTML by simply joining userhtml(0) through userhtml(4) with the two markers side by side in the middle. That is the cause: the template used for updating never had the skeleton, so any page rewrapped with it loses it. Any later change to one wrapper would also drift from the other.

I want a single function that returns the full page with startMarker and endMarker next to each other and the title passed in. ConvertMarkdown calls it with " " plus docTitle, which keeps the space the old code put after "<title>", and then replaces the adjacent marker pair with the markers around a newline and bodyContent. The update path calls it with "[DOCTITLE]" as the title. I still need to check that the update code substitutes that placeholder with each page's old title, and that it puts the old content between the adjacent markers the way it did with the bare template. Replace acts on every adjacent marker pair, so a user template that happens to contain the pair would break this. That seems unlikely, but it is worth keeping in mind.

A test should convert a couple of Markdown files, change userhtml(1) and userhtml(4), run UpdateHTMLFiles, and check several things. The page should have exactly one "<title>", and it should read "<title> Alpha</title>". The body should be followed directly by the new nav, with the resolved link correct in a subfolder page. The content should sit between the markers, and the footer should hold the wrapped date. A file without markers should be left alone and reported as failed, and a non-HTML file should be reported as omitted.